The `Environments` enum and the `IFenrevioEnvironment` interface sit in the same file as the extension class and the base environment implementation. This makes the contracts hard to find and reuse. Each public type should live in its own file so the code is easier to navigate and maintain, with no change in behaviour.

Right now this file in the `fenreVio.Api.Environments` namespace holds four things: the `Environments` enum (Prod, Test, Custom), the static `EnvironmentsExtension` class that enumerates those values via `Enum.GetValues`, the `IFenrevioEnvironment` interface (Name, BaseSite, Endpoint, DebugEndpoint, ClientId, ClientSecret, SegmentId, BaseGatewayAPIUrl, MoesifApplicationId, RaygunId), and the abstract `FenrevioBaseEnvironment` that implements it. The contracts are buried next to implementation, so anyone looking for the interface or the enum has to know to look here.

I'm moving the enum and the interface out into their own files and keeping them in the same namespace with identical members, so the extension class and `FenrevioBaseEnvironment` still compile unchanged and callers need no new usings. The new files have to be included in the project, which I should check if it uses an explicit file list. Nothing behavioural changes, so the existing build and tests are the check. It also matters that the enum's member order, and therefore its numeric values, stays exactly Prod, Test, Custom.